When the tree search for a parameter name finds no matching node, the code that picks which node to bold still reads the first element of the results and throws an index error. An empty search result should simply mean no node is bolded.

The condition that chooses the owner node first tests nodes.Length > 1. When that is false, it goes on to compare nodes[0].Text against strParaTransferFunction and strParaGeneral. If Find returns an empty array, the length test is false and nodes[0] is still read. That raises an index-out-of-range exception instead of just skipping the block. The comment above the condition even says as much.

I could return early when nodes is empty. But other code after this block may still need to run, so I keep the change inside the condition: each of the two Text comparisons gets a nodes.Length > 0 guard. Arrays of one or more elements behave as before. I'll update the comment so it says that an empty result bolds nothing. A test should pass a name with no matching node and check that there is no exception and no node is bolded. A single-match case for the transfer function name should still go through the parent-text selection.